In GodSeeScalpelSkillAI's pass-target calculation, the local called `flag` holds the sign of the out-line z that picks which end is attacked, but its name says nothing about that. Rename it so the math reads clearly, with the computed pass target left exactly as it is.

The method takes `zValue` from `CoreGameManager.current.getOutLineZ()` and computes `Mathf.Abs(zValue) / zValue`, which is +1 or -1 depending on which end's out-line is in play. That sign then multiplies the absolute z plus `offsetZ` inside the `fLength` expression, so the target z sits just past the correct out-line before dividing by the cosine of the angle. Calling it `flag` suggests a boolean or a mode switch. The comment above it has to explain what it really is. Naming it `endSign` makes the `fLength` line self-describing. I keep the comment anyway, and also keep the computation unchanged, rather than switching to something like `Mathf.Sign`. `Mathf.Sign` returns 1 for zero where the current expression divides by zero, so swapping it would quietly change behaviour, and this should be a pure rename.

Only the declaration, its comment and the single use in `fLength` need editing. Since the variable is local, nothing else depends on it. A test, if any, should check that the returned position is the same as before the rename for both positive and negative out-line z, including the case where the absolute z exceeds 36.